The triangle icon drawing in CynezaSolverBar uses local names that don't say what they are. Names like `sodipodiPolygonYOffset`, `sodipodiPolygonHeight`, `cxx` and `cyy` hide the fact that these are the base row and apex of a triangle in a 24-unit box. Maintainers want clear names so the geometry reads plainly. The rendered icon must stay exactly the same.

The routine scales vertices from a 24-unit box centred on (12,12) by `sf = size / 24f`. Two constants hold y-values in that box. The first, 7.3813334, is the shared y of the two base corners a and b. The second, 21.237333, is the y of the third vertex, which sits at x = 0 offset from centre. The current names are unclear: "YOffset" and "Height" describe neither role, and the second value is an absolute coordinate, not a height. `cxx`/`cyy` look like typos of `cx`/`cy` and are easy to confuse with the centre variables. I'll rename the constants to `boxBaseY` and `boxApexY` and the third point to `apexX`/`apexY`. I'll update the `PointF` passed to `BuildLucideTriPath` to match.

I'm keeping the values, the arithmetic, the `cornerR`/`strokeW` handling and the pen setup unchanged. This is purely readability, so I won't restructure it into a vertex array, which would grow the change for no behavioural gain. All uses are local to this method, so nothing else needs updating. A pixel comparison of the icon at a couple of sizes before and after should show identical output.